The Options dialog's export tab and the first-launch wizard each name the email, to-do and calendar export actions differently when they list applications and save the default one. Both should use the export action names now defined on IO_ACTIONTYPE, so that a default picked in either place is the same setting and is shown again in the other. The export tab's image format and resolution should also be read from and saved to the application's shared configuration, not a separate product-level default. Without this, users can see defaults that don't match what they chose.

The export tab controller loads the plug-ins if needed and fills its three combo boxes through m_pf.GetApps, using IO_ACTIONTYPE.IO_EMAIL, IO_TODO and IO_CALENDAR. On accept, when m_mustBeSaved is set, it passes each combo box's SelectedItem, cast to string, to SetDefaultApplication under the same three values. The first-launch wizard does the same with emailType, toDoType and appointmentType. Image format and resolution go through a file-level alias that makes Configuration mean Product.Configuration.Default.

So two screens that edit one concept use two vocabularies. The action types that describe exporting are now IO_EXPORT_AS_EMAIL, IO_EXPORT_AS_TODO and IO_EXPORT_AS_CALENDAR. I will switch both the GetApps and SetDefaultApplication calls in this controller to those names, and make the same change in the wizard. I could map the old names onto the new ones or keep aliases, but that keeps two spellings alive for one value, and the mismatch between screens is the cause of the problem. One set of names at every call site is simpler.

For the image settings I will drop the Product using and the Configuration alias. The bare name Configuration should then probably resolve through the enclosing Calbelia.Pen namespace to the shared Calbelia.Pen.Configuration, the same class the new tests alias as PenConfiguration. I need to confirm that it exposes ImageFormat and ImageResolution, and that nothing else in this file relied on the Product namespace. This ties the tab to the same store that the file controller uses.

SelectedItem is cast to string, so the combo boxes must hold strings. In the wizard, an empty selection passes null to SetDefaultApplication as is, and I am leaving that path unchanged. Saving still happens only when m_mustBeSaved or forceSave is true. The wizard also now writes LaunchIoSoftware back to Configuration.LaunchIoOrganizer, which is a separate fix in that file. Any other callers of the old enum names elsewhere in the solution still need a search.

A test should choose an application on one screen, accept, and check that the other screen lists that application under the same action type. It should set image format and resolution in the export tab, accept, and read them back from the shared configuration. It should also check that accepting with no changes and without forceSave writes nothing.